Filling planar holes goes wrong when the boundary has to be completed by walking backward from the start lamina edge. The backward walk commits to a next edge before it has looked at all the edges around the vertex. In FillPlanarHole it can also loop forever on a cyclic boundary and record the same edge twice. As a result, holes get wrong or duplicated boundary edges, or the fill hangs. Both backward walks should find the true unique lamina continuation, stop cleanly on cycles, and record each edge once.

In both backward walks, the one in TraceLaminaLoop and the one in FillPlanarHole, the loop runs over a vertex's edges and collects lamina radials into nextEdge. It sets nextEdge to null once a second candidate shows up. The trouble is that the "if nextEdge is null, break", the check against the starting edge, the assignment to pCurEdge and found=true all sit inside that foreach. So the decision is made per vertex edge. The first non-lamina radial scanned while nothing is chosen stops the scan, and the first lamina radial found is taken at once. A later second candidate, which should mean "ambiguous, stop", is never seen. I will close the foreach before that block so the choice is made only after every vertex edge has been scanned. Then zero or more than one lamina radial stops the walk, and exactly one continues it.

FillPlanarHole's backward walk has two more problems. It has no cycle check, so a boundary that loops back on itself can go round indefinitely. It also appends pCurEdge unconditionally at the bottom, while the scan branch already added the edge earlier, so those edges end up in oppLamEdges twice. I will mirror TraceLaminaLoop and keep a HashSet of visited edges. Seeing an edge again resets oppLamEdges and breaks, which drops the backward part. I also make the final Add conditional on traceLoopWhereNeeded. I prefer this to deduplicating afterwards because it keeps the two walks consistent and bounded.

One edge case: after a cycle reset, oppLamEdges is empty, so status stays false along the existing Size>0 path. Tests should cover four cases: a vertex with two lamina radials where the non-lamina edge comes first, which must stop the walk; a single valid continuation past non-lamina edges; a cyclic lamina boundary, which must terminate; and the scan branch, which should produce no duplicate edges.